In the replacement-template expansion for regex matches, the parsed group number and the `Number` helper's parameter are called `icu`. The name is unclear and says nothing about what the value is. Readers of the `${n}` substitution code should see at once that it is a capture group index. The behaviour must not change.

Today the code handles `${digits}` in a template like this. It parses the digits with `NumberStyles.None` and invariant culture into a variable named `icu`. It checks that the value is below `count`, maps it through `Number(icu, map)`, and appends that match group's value. `Number` also takes `icu`. It returns `map[icu]` when the map is non-null and the index is below `map.Length`, and otherwise returns the index unchanged. The name `icu` is unclear. Everywhere it is used, it is the group number written in the template, so I'm renaming it to `group` in both the local and the parameter. I considered `index`, but it is already the scan position in this loop, so `group` is the least ambiguous choice.

This is a pure rename. The parse, the `close > index + 2` guard, the `< count` bound and the map lookup all stay exactly as they are. Nothing outside this method depends on the private parameter name. Existing tests of template expansion should still pass as they are. They should cover `${}`, `${x}`, an out-of-range group copied literally, and a mapped group number. No new test is needed.